The cross-endpoint request cache mishandles folder moves and deletes. Paths in a sibling folder that merely shares a name prefix (moving C:\docs also hits C:\docs2; deleting C:\doc also drops C:\docs requests) are wrongly rewritten or dropped. A folder name that repeats deeper in the path may be rewritten more than once. Forward-slash paths must behave the same. Pending requests should follow moves and deletes exactly.

The existing test registers a request under C:\other, so it never catches a sibling folder whose name starts with the moved folder's name. I suspect HandleMoved and the delete handling in CrossEndpointSxRequestCache compare with a plain prefix check, and HandleMoved probably builds the new path with a general substring replace. That would explain both failures: C:\docs2\c.txt matching C:\docs, and /data/proj/data/proj/d.txt having both copies of /data/proj rewritten. I still need to read the method to confirm. The fix I want is to match only the folder itself or paths that continue with a separator after it, and to swap only the leading part of the path. A plain replace on the whole string can't do that, however the prefix test is written.

Separators matter as well. Windows paths use backslashes and Unix-style paths use forward slashes, so the boundary check has to accept either. I'll extend the move test so one cache holds a backslash sibling and a forward-slash path with a repeated segment. After both moves, h3 must keep C:\docs2\c.txt and h4 must become /srv/proj/data/proj/d.txt. For deletes, I'll add a case where deleting the folder C:\doc keeps both C:\docs requests.